Deleting a selection that includes features with no geometry crashes instead of showing the delete confirmation. Two map tools that check the selection for multipart features fail the same way. Features without geometry should be treated as not multipart, so deletion and those tools keep working.

The delete confirmation builds its message from the total SelectedFeaturesCount. It then scans the selected features across the feature layers and calls Geometry.IsMultiPart() on each one until it finds a multipart, so it can switch to a warning when multiparts are present. A selected feature can apparently have a null Geometry, for example a row whose shape was never set. In that case the call dereferences null and throws before the user sees any prompt. Two map tools run the same multipart scan over layer.SelectedFeatures in their own loops and fail the same way, so they need the same fix.

I'm putting a null check ahead of the IsMultiPart call in all three places. I'm not filtering null-geometry features out of the selection, because they still have to be counted and deleted. A feature with no geometry simply isn't multipart. A test should select a mix of null-geometry and single-part features and expect the question prompt with the full count. Adding one multipart feature should switch it to the warning.